The Excel export code in the MIREVEX.ExportManager namespace has two private static cell-style fields whose names are misspelled: "Syle" instead of "Style" for the title and header styles. The other style fields next to them are spelled correctly, so the typo stands out. It makes the fields harder to find when searching for "Style" and looks careless to anyone reading the code. I want both fields renamed to the correct spelling everywhere they are used. The exported spreadsheets must look exactly as they do now: same title and header fonts, borders, alignment and text format.

The class holds static NPOI fonts and cell styles that the workbook setup code creates once and the sheet-writing code later assigns to cells. Two of these fields, `_titleCellSyle` and `_headerCellSyle`, drop the "t" in "Style". The fonts beside them, `_titleCellFont` and `_headerCellFont`, are spelled correctly, and so are the general styles such as `_generalLeftJustifiedStyle` and `_generalCenterJustifiedStyle`. Nothing is wrong at runtime. The problem is only readability and searchability: someone grepping for "CellStyle" or "TitleStyle" will miss these fields.

The fix is a plain rename to `_titleCellStyle` and `_headerCellStyle`. Each field appears in three places. First, its declaration. Second, the initialization block where `wb.CreateCellStyle()` is called. The title style there gets the "@" text data format, left alignment and thin borders on all four sides. The header style gets the "@" format and center alignment. Third, the point of use. The title cell gets its style after its rich text has `_titleCellFont` applied. The header cell gets `_headerCellStyle` only inside the `entry.HasHeaderStyle` branch, and the else branch keeps whatever it does now.

I'm doing this as a symbol-wide rename, not by adding properties or aliases over the old names. Both fields are private and static, so nothing outside the class can refer to them by name. That means no compatibility shim is needed and the change stays inside this class. I still want to search the whole file, and probably the project, for any leftover "Syle" spelling, in case another method touches these styles beyond the usages I know of. A partial rename would simply fail to compile, so the compiler catches any missed spot.

No behaviour changes, so there is no new logic to test. A check would confirm that an exported sheet's title cell still has left alignment, thin borders and text format, and that a header cell with `HasHeaderStyle` set is still centered with the bold black header font. If existing export tests cover these, passing them after the rename is enough. Beyond that, a clean build is the main confirmation.